The PTT data completer for audio-quality tasks no longer builds against the current task framework and message libraries. It refers to namespaces, completion states, external-device values, audio transfer directions and PTT event types by names those libraries no longer offer. The rest of the AudioQuality model is being moved onto the same vocabulary. PTT log files need to finish data completion again. Local source and target channels should be completed, and remote channels should be reported as still needing a merge, with a message that says so. The aim is to compile and keep today's behaviour.

Today the completer routes on `taskDescriptor.SelectedExternalDevice`. For the local external source or target it runs `CompleteVQData` and `CompleteLatencyData` and returns `CompletionState.Complete`. For the remote source or target it returns `CompletionState.MergeRequired` with a message saying the file must be merged with a remote channel. For anything else it falls back on `DeviceRole`. The VQ path keeps local `P862SummaryResultMessage`s marked `LocalUplink`. It takes remote ones marked `RemoteDownlink`, copies them and re-tags the copies `LocalUplink` so they stand in for the local scores. The latency path pairs local `FirstPTTPacketSent` events with remote `CallAccepeted` events.

None of that compiles any more. The framework enums have probably been renamed as part of the wider move. The sibling files are moving to `CompletionState.Incomplete`/`Complete`, `ExternalDevice.AudioServer`, `LocalBase` and so on, and to new `TaskType` values. This file has to follow them. The usings for `Welsaro.Components.Hardware.DataStructures`, `Welsaro.Components.Object.Model.PTT`, `Miroria.Dimension.Models` and `Miroria.Dimension.Tasks.AudioQuality.Channels` point at namespaces this code no longer needs, so they go too. The other data completer drops the same set except `Welsaro.Components.Object.Model.PTT`.

I'm mapping each old name to the one the current enums expose. The external devices become `PTT_LOCAL_SOURCE`, `PTT_LOCAL_TARGET`, `PTT_REMOTE_SOURCE` and `PTT_REMOTE_TARGET`. `LocalUplink` and `RemoteDownlink` become `Uplink` and `Downlink`. The PTT events become `TARGET_FIRST_PKT_RCVD` and `PTT_DOWN`. `MergeRequired` has no direct counterpart, so it becomes `Incomplete`. The alternative is to reintroduce a merge state in the shared `CompletionState` enum. That would touch the framework for one consumer, and the other AudioQuality descriptor already settles on `Incomplete`/`Complete`. The merge hint survives in the result message, which I keep word for word in every branch.

One mapping needs care. The old local event was named for the first packet being sent, and the new one is named for the first packet being received at the target. The variable still reads `localFirstPacketEvents`. The pairing with remote `PTT_DOWN` events is probably right, but I still need to confirm against the message producers that this is the event the local log actually records. Otherwise the latency matching silently finds nothing and the early-return paths hide it.

Edge cases stay as they are. The source-only and target-only helpers still return null when the device is not one of their two cases, so the `DeviceRole` fallback keeps its meaning. The VQ copies still carry header, cycle number, timestamp, score, InsGain, hardware level, file name and classification, with the last argument fixed at 0d. In the remote-results loop, messages already marked uplink still go straight into the local list. Anything consuming these results that used to tell `MergeRequired` apart from other incomplete states now sees only `Incomplete`. Those callers still need a look.

A test should pin down several things. `PTT_LOCAL_SOURCE` and `PTT_LOCAL_TARGET` give `Complete` with an empty message. `PTT_REMOTE_SOURCE` and `PTT_REMOTE_TARGET` give `Incomplete` with their existing message texts. For the two role-specific helpers, an unrelated device returns null. For VQ, a remote `Downlink` result comes back as an `Uplink` copy with the original score and file name. For latency, a local `TARGET_FIRST_PKT_RCVD` event paired with a remote `PTT_DOWN` event yields a matching entry. Beyond that, the whole AudioQuality project has to build, since the other files in this move depend on the same renamed enums.